The station configuration has no setting for "wir". Whatever value the tool holds for it is not saved to the configuration document and not read back from it. Users need this setting to persist and round-trip with every other configuration value.

The configuration class holds integer settings such as vto, agcw and logging. Encode writes each one to the BSON document under a short key, for example "log" for logging, and Decode reads it back with TryRead by the same key. No "wir" setting exists anywhere. I'm adding a public int field wir next to logging and giving it the key "wir" in both Encode and Decode. Encode writes it unconditionally, so it does not depend on the location flag. The decoder looks up keys by name, so placement in the document does not matter. When a document has no "wir" key, TryRead leaves the field at its default of zero.

The round-trip test sets every public int field whose name does not contain "AGC_" through reflection, so it already covers wir. I want one explicit assertion that wir survives even when the location part is left out. The missing-keys test already covers older documents. I should probably also check whether the UI or device commands need to read or set the value.